When the host builds a scene's components and fills their fields, it only wires up fields. Many game components also fetch engine components from their own GameObject at runtime, such as a graphic or layout piece. In the host those siblings are often missing, so the lookup returns null and the component fails once its code runs. The host should make sure each game component finds the engine components its own code expects beside it. Separately, the shop screen needs its gambling button lists filled with three entries each, since its code expects that many.

The host walks game components recursively in Fill, skipping anything outside the game assembly, and fills each field it finds. To decide what to put in fields it scans IL once, in Asked, recording which types are requested from each field along with indexing and display hints. The scan only looks at ldfld and ldsfld. A component that calls GetComponent on itself never loads a field, so nothing records that it needs a sibling. When the host builds that GameObject, the sibling is simply absent.

I'll reuse the same IL pass. When an instance method has ldarg.0 immediately followed by a call, I resolve the call target. If it is the generic GetComponent, I record its type argument against the method's declaring type in a new per-type map. I match only call and not callvirt, which is probably enough because GetComponent is non-virtual. I also only catch the this-receiver form, which is the case I need. If resolution throws, I move on to the next instruction, the same way the field path handles failures. In Fill I call Asked first so the map exists. Then I walk from the component's type up through base types while they stay in the game assembly, because a base class often does the lookup. For each recorded type I add it to the GameObject if it is missing.

I limit what I add on purpose. I skip types from the game assembly, because adding game components would start their own Fill chains and their own requirements, and the field path already handles those. I skip abstract types and interfaces because AddComponent cannot create them. A call such as GetComponent<Graphic> would be skipped as abstract. I check GetComponent first so I don't add a duplicate, because Unity rejects duplicates of some components, RectTransform for example. Rebuilding the map in Asked means it resets together with the other maps.

The shop change goes in the defaults table. Setting ShopMain.gamblingButtonList and ShopMain.gamblingButtonBlueprintList to "3" should give three entries, the same way the other dotted keys there work. I'll add per-scene comment headers so later entries have a clear place to go. A test should build a game component whose method calls this.GetComponent<T> on an engine type, and check that T is present exactly once after Fill. It should also cover the inherited case, and check that abstract types and game-assembly types are left alone. For the shop, the test should check that each of the two lists ends up with three elements.